The judge-contestants result the client builds drops the ticket weight the server now sends for each contestant and the flag saying the judging gave perfect tickets. Without them, the UI cannot show the ticket split or pop up the tickets just won.

The response's constructor copies the wallet and currentBaseTickets from the flatbuffer, and the voted entry id from its votedEntryId argument. The generated JudgeContestantsResponse now has ContestantATicketWeight, ContestantBTicketWeight and TicketsPerfect, but nothing reads them. I'll expose them as get-only properties set in the constructor, matching how VotedEntryId is held. They are the raw int and bool. The accessors return 0 or false when a field is absent, so an older server simply gives zero weights and no perfect flag.

The new TicketEventView takes an EventTicketData and labels itself "+tickets_owned". Rather than have each caller assemble that, I'll add DisplayData(), which fills both tickets_owned and tickets_required with ticketsWon so the ticket views treat it as fully met. The UI that shows the split and calls Animate still needs wiring elsewhere. A test should build a response with set weights and flag, check the properties match, and check that DisplayData carries ticketsWon in both fields.